Three related concurrency problems in the SMU functions need fixing. First, an SMU limits query can hang when it runs while another thread holds the control unit lock and applies those limits. Second, aborting a zero-cancel item during its set-up should stop it at the range where it currently is, with no further measurements sent. Third, a zero-cancel measurement started again as soon as the previous run signals its end should be accepted and should finish normally. Each of these either blocks a caller indefinitely or leaves the instrument doing work nobody asked for.

In the limits control, `Query` takes `sync` first and only then calls `ExecWithCuioLockContext` to run `QueryLimits`. The comment says `Apply` enters the CUIO lock context first, so the two paths take the same pair of locks in opposite orders. Suppose one thread holds the control unit lock and is about to apply. A query on another thread can then grab `sync` and block waiting for the CUIO lock. The apply, which needs `sync`, blocks behind it. Neither thread can proceed.

I can rule out a few fixes. Dropping `sync` from `Query` would let the limits be set between the voltage read and the current read, and the comment exists to prevent exactly that. A timeout on the lock would only hide the deadlock. The simplest fix is one consistent order. `Query` enters the CUIO lock context the same way `Apply` does, and `QueryLimits` takes `sync` inside it. The two reads stay atomic with respect to setters, and offline each query still keeps its previous value. The regression test reproduces the interleaving. A thread holds `context.Cuio.LockContext()`, starts a background `Query`, sleeps briefly so the query is waiting, then calls `Apply`. The test asserts that this thread joins within a bound rather than hanging.

For zero cancel, an item's `SetUp` steps through ranges and sends a `TI` measurement for each one. If that measurement never gets an answer, `Abort` should end the set-up at that range. I suspect the wait does not respond to the abort, or the loop moves on to the next range afterward; I still need to check which. To pin this down, I need a communicator that forwards everything to the simulated mainframe except `TI`, which it only counts and leaves unanswered. The test waits until exactly one `TI` has gone out, aborts, and asserts two things: the set-up thread finishes, and the count is still one. That means no later range was started.

The zero-cancel state machine also needs a look at the point where it signals `StateChanged`. A new `Measure` issued right after that signal must be accepted. So the signal must come only after the object is ready for another run, not before its internal state has been reset. I'll extend the existing leakage test to repeat measure-then-wait three times. Each `Measure` must return true and each wait must be signalled within the timeout. The existing checks on `Count` and `ThrowRuntimeException` still run afterward.

The capacitance selector calibration changes alongside this. When a path fails, it is measured again using adaptive phase compensation, and its own test covers that. Every new test runs its worker threads as background threads and uses bounded joins, so a regression fails the test instead of hanging the test run.